Disposing an owning wrapper such as AzimSector throws MethodAccessException ("C++ destructor does not have public access") and leaves the handle set, so the native object leaks. Disposing it should release its native reference and finish cleanly, like any other disposable.

Today an owning AzimSector wrapper's Dispose clears swigCMemOwn and then throws MethodAccessException inside the lock. The handle is not zeroed and base.Dispose is not reached. Only a second Dispose finishes the cleanup. The native destructor is protected, which is why the wrapper gives up. These are reference-counted osg objects, though, and the supported way to drop ownership is to release the reference. So in the owning branch I call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) in place of the throw. Execution then falls through to zeroing swigCPtr and calling base.Dispose. I am not trying to make the destructor public, because the native object should stay alive while other holders still reference it.

Clearing the flag first still guards against a double release on repeated Dispose calls. The same pattern appears across many wrappers (LineProjector, Font, BumpMapping and others), and they all need the same edit and updated comments. A test should dispose an owned instance and assert that no exception is thrown, that a second Dispose is harmless, and that a non-owning wrapper never triggers a release.